When a level is won, the players' run totals never reach Steam. Enemies killed, life pieces looted, coins picked up and purchases made should be added to the Steam stats. The count-based, co-op, per-character and boss-level achievements they earn should then unlock. Today only achievements derived from the save are checked.

Right now GlobalManager's Steam region only has CheckSteamSuccess, which passes saveData to steamGlobalManager.CheckSteamSuccess. That only sees what the save records, such as unlocked characters and levels. The per-run counters on each PlayerData (currentEnemyKilled, currentPieceOfLifeLooted, currentCoinLooted, currentNbrBuying) never reach Steam. So cumulative stats like kills or coins can't advance, and "beat this level in co-op with this skin" can't be detected. I want one entry point that the end-of-level flow calls with both players. It builds a SuccessData and hands it, along with the global save data, to steamGlobalManager.ProcessSteamSucces. The Steam side then does the stat accumulation and threshold checks.

Player 2 may be null in solo, so I sum only over the non-null players and set isCoop from player2 != null. I also fill in skins, tutorial/campaign flags and isWinLevel. The tutorial has no LevelMenuButton, so levelEnded falls back to None there instead of parsing the level name. The Steam-side handler and SuccessData probably need adding or extending too. A test should check two things. First, with co-op Bob/Lola on Bottom_3, the stats become the sums (preset buying stat plus the run) and the kill, coin, buying, co-op, per-skin and boss achievements unlock, while higher tiers and unused skins stay locked. Second, a later solo call keeps adding to the totals.